Sending an LED command or preparing LED info reports success even when the underlying LED manager call fails, because its returned status is thrown away. Callers get true and stale or garbage data. Failures should be logged and reported as false.

Right now the command path sleeps 100 ms, then calls ICTLedMgr.ExecuteCommand and returns true no matter what. The prepare path calls ICTLedMgr.PrepareLedInfo and then marshals the buffer into T with Marshal.PtrToStructure. Both methods only return false when an exception is thrown. These COM-style calls report failure through their HRESULT rather than by throwing, so a failed call passes as success. In the prepare case, whatever sits in the buffer gets handed back as param.

I'll check each result with HResult.SUCCEEDED. On failure I log the command through Logger.Error and return false. This matches how the existing catch blocks turn errors into a false return, and I'd rather do that than throw a new exception type. In the prepare path the check has to come before PtrToStructure, so param is never filled from a failed call. Tests should mock a failing HRESULT and assert false plus a log entry, and a success code should still give true.